Line breaks in the input are sometimes lost when text is reorganized into columns. For example, "uno\ndos\n\ntres" should come out as "uno\ndos\ntres": each line break kept, blank lines still collapsed. Separately, processing words containing "tl" should not stop the program when no debugger is attached.

The main loop advances `_enumerator` with `MoveNext()` and then calls `GetWord()`. Inside `GetWord`, the do/while keeps advancing until it reaches the end of input or a whitespace character, and it leaves the enumerator sitting on that character. The outer loop then calls `MoveNext()` again before the next word, which steps over it. When that delimiter is '\n', the break is probably consumed without ever being written. I'll record, right after the do/while, whether the word stopped on a '\n' while more input remains. If it did, the outer loop skips its `MoveNext()` so the next `GetWord` starts on the newline. Because `hasMore` is checked first, a newline flag can't be left set at the end of input. The '\r' of a CRLF pair still gets skipped, and I expect its '\n' to be handled the usual way, but I still need to confirm that.

The test should pin LF breaks surviving between words and blank lines collapsing into one break. It should also keep the existing CRLF cases passing. Separately, `RuleThree` calls `Debugger.Break()` whenever the text contains "tl". Outside a debugger that call can halt or prompt the process, so I'll only make it when `Debugger.IsAttached` is true.